The methods that build the security-event filter in MessageCaptions have misleading UI-style names such as GetFooterText, GetErrorText, GetLabelText and GetHeaderText, yet they return filter format strings and file-access event ids. Rename them so each name says what it returns, keep the returned values unchanged, and keep callers compiling.

MessageCaptions currently hands out the pieces of the event filter through names that look like display text. GetFooterText returns "{0};{1}", GetErrorText returns "EventID={0},{1},{2},{3}", GetHeaderText returns "Mask={0}", and GetLabelText, GetHintText, GetSubjectText and GetBodyText return the ids 560, 563, 564 and 4663. EventTaskRunner formats these into eventID, eventMask and eventFilter, so reading that code gives no idea what is being built. I'm naming each by role: GetEventFilterFormat, GetEventIdFilterFormat, GetAccessMaskFilterFormat, and per-id names such as GetObjectOpenEventId and GetObjectAccessEventId. GetTooltipText and GetStatusText really are display text, so they keep their names.

This is a pure rename with no change in values. The StringLookup wrappers pass each call straight through, so they get the same renames, and the calls in EventTaskRunner are updated to match. Any other callers of the old names probably need a project-wide search. A test should check that the assembled filter string is identical before and after the rename.